Some of our game tests write and read the save file themselves, as JSON at a hard-coded "savedata.json" path in the data folder. Other tests go through the game's own save/load code. So the lives/store and level-play tests build their own idea of where the save lives and how it is encoded. If the game's save format or location ever differs from that guess, these tests would set up or check a file the game never uses. I want every test to seed and inspect saves exactly as the game does, in one shared way, with no hand-rolled file handling left in the test classes.

Today there are two approaches. LivesAndStoreTests keeps a JsonSerializerOptions with IncludeFields. It builds a SavePath from DataDir and "savedata.json", and its SaveWith and Saved helpers serialize and deserialize SaveData with System.Text.Json directly. One test, MenuInfiniteLivesShowDashesWithoutClockOrStore, repeats that serialization inline. LevelPlayTests has its own SaveFile helper doing the same read with its own options. MenuAndSaveTests does it differently. It has private static WriteSave and ReadSave that create a Cat.SaveLoadSystem.SaveLoad, call Save or Load, and then RunUpdate. That is the path the game actually takes.

The root problem is that the JSON helpers encode an assumption about the game's storage: the file name, that it is plain JSON, and that field-based serialization matches what the game writes. When those assumptions hold, the tests pass for the right reason. When they don't, a test could pass or fail for reasons unrelated to lives, the store or checkpoints. The SaveLoad-based helpers avoid that, because whatever the game does, the test does too.

So I'm lifting WriteSave and ReadSave out of MenuAndSaveTests into GameTest as protected static members, unchanged in behaviour, and deleting the private copies. GameTest then needs a using for Cat.SaveLoadSystem, which MenuAndSaveTests no longer needs. I could have kept the JSON approach and just centralised it in the base class. That would only consolidate the guess about the format. The SaveLoad route is already proven in MenuAndSaveTests, so it's the one to share.

In LivesAndStoreTests, SaveWith stays as a small convenience for the "Level2 with N lives and M DVDs" fixture but just calls WriteSave. It becomes static, since nothing instance-level remains in it. SavePath, Saved and the Json options go away. Every Saved() becomes ReadSave(), and the inline serialization in the infinite-lives menu test becomes a WriteSave call. In LevelPlayTests, SaveFile is replaced by ReadSave at its call sites, and the System.IO and System.Text.Json usings drop out of both files.

A few details need care. ReadSave relies on a single RunUpdate completing the load. If the load ever took longer, it would return null and the assertions would fail with a null reference rather than a clear message. That is the same behaviour MenuAndSaveTests already depends on, so I'm not changing it here. Some tests call ReadSave twice in a row, which just loads twice and is harmless. WriteSave passes a null completion callback, as before. ProgressIsTheCheckpointsPlaceInTheList creates DataDir by hand, with a comment saying no game runs there, so nothing makes the folder the base class removes. I'm dropping that line because the test no longer deals with the data folder itself. I still need to look at GameTest's teardown to confirm it copes when the data folder was never created, so that test doesn't start failing in cleanup.

For verification, the existing tests are the pin. The lives regeneration test should still see 4 then 5 lives in the save. The store purchases should still persist 5, 10, 12 and 3 lives, hideAdds and infiniteLives. The restore-with-nothing case should leave 2 lives and all flags false. The level-play checkpoint tests should still read lastCheckpoint, playTime and the per-level Level2 data, and MenuAndSaveTests should behave identically through the inherited helpers. If any of these change outcome, the old JSON helpers were out of step with the game's real save format.